The logger's download pass writes wrong or duplicate data and mishandles failing devices. With both the Access (MDB) and MySQL stores enabled, the MySQL pass resumes from the MDB store's position instead of its own. Some Modbus requests ignore the configured unit ID, so only unit 1 answers. A refused TCP connection is not skipped and leaves the stores open. DL-100 records reach the MDB store even when it is off, and in both passes. Each store should receive exactly the records it lacks, from the right device, and failures should be skipped cleanly or reported.

The per-device loop opens a serial port or a TCP client. For TCP it connects with a one-second wait and then checks `ar.IsCompleted`. A refused connection also completes, so it passes that check and only fails on the first request. Skipping on `!client.Connected` handles both timeout and refusal. The skip path also has to call `db.Disconnect()` and `db_mysql.Disconnect()` under their `chkMDB`/`chkMySQL` flags, because the stores are probably already connected by then and `continue` leaves them open. On the RTU side, `comPort = new SerialPort()` runs after parsing the unit ID from the MAC string. If that parse throws, `comPort` still points at the previous device's port, and the reads go to the wrong logger. Creating the port first means a bad ID leaves a fresh, unopened port, and the reads fail instead.

The main bug is in the two-pass loop, where `i == 0` is the MDB store and `i == 1` is MySQL. `index` and `ModbusRegister` are declared outside the loop and never reset, so whatever pass 0 computed carries into pass 1 whenever pass 1 doesn't overwrite them. Both must go back to 0 at the top of each pass. The CL-81-T500-G3-H5D and DL-101-W-4K-H branches also test and subtract `dayBegin` in both passes. That value is the MDB store's last record, so MySQL resumes from MDB's position. I'll use `i == 0 ? dayBegin : dayEnd`, assuming `dayEnd` holds MySQL's last stored record; that is worth confirming where it is filled.

In the CL-81 write loop, `baseTime` is advanced record by record, so it is no longer the device's base time when the loop ends. A local `stamp` should carry the per-record time and leave `baseTime` as read. I'd rather not re-read the device base time each pass just to undo that mutation, because it costs an extra round-trip. In the DL-100 path, `db.AddData_DL100485` is called unconditionally next to the guarded `AddData_DL100T485` call. That writes to MDB regardless of `chkMDB`, once per pass, so I'll drop it. The guarded call already covers the store.

Several requests hardcode slave address `0x01`: the holding-register read at 896, and the write to `0x0368` plus the input read at `0x1000` in two record loops. The neighbouring write to 898 already uses `modbusID`, so this is plainly inconsistent. Any logger not at unit 1 gets its pointer written but its data read from another unit. All of these should use `modbusID`. One record loop also catches everything silently and breaks. It should print the message, as the CL-81 catch already does, so a truncated download is visible.

Edge cases: a store whose last record has year ≤ 2000 must still start from record 0 in its own pass, which the reset guarantees. If only one store is enabled, the other pass must write nothing. A device that refuses TCP must not block the next device or leak store connections. A bad hex ID above 255 must not reuse the previous port.

The read-log path in another file needs the same fixes. It has the same port-creation order, the same `IsCompleted` weakness, and an error log guarded by `ErrorCount_openCOM == 9` inside a loop that only runs while the counter is below 9, so that log never fires. Tests should use a fake master and stores, and pin down four things: every request carries the configured unit ID; with different last records per store, each pass writes its own range with correct timestamps; DL-100 records appear once and only in enabled stores; and a refused connect skips the device and disconnects both stores.